The signed-in player's profile is its own separate type, even though it carries the same basic identity and display fields as any other user: id, name, icon, sex, signature, charm, effects, room and so on. So it cannot be passed to code that takes a general user, and callers have to copy fields across by hand, which drifts out of sync. The profile should be usable anywhere a user is expected. It should still carry its own account-only data, such as currencies, auth and phone info, and last rooms. Existing reads of the shared fields must keep working.

MasterProfile derives from BaseBean and declares its whole field set itself. Many of those fields are plain user identity and display data: Id, Id2, Name, Icon, ChairIcon, Sex, Signature, Mind, Voice, VoiceTime, Charm, CharmLevel, WealthLevel, Flag, Effects, MaskInfo, RoomId, RoomName, IsBlackWhale, IsVoiceTag and NoFollowStatus. The profile already points back at UserBean, since its Clan and ClanInfo use the nested UserBean.ClanInfoBean. The two types are modelled as siblings, though, so a master profile cannot be handed to anything that takes a UserBean.

My plan is to make MasterProfile derive from UserBean and drop its own copies of the shared fields, so that they come from the base. I want a real is-a relation so that one object flows through every user-taking path. A conversion helper or a wrapped UserBean member would keep two copies to sync, and that is the duplication I am trying to remove. The account-only fields stay on MasterProfile: AuthInfos, BindPhoneInfo, Charge, Exp, Gold, Silver, Ticket, Wealth, the rebirth and new-wealth values, LastRoomInfo, LastRoomList, the Is* feature switches, PhoneNum and SudGameDataJson. Readers such as the room session's getMyId, which reads GetMasterProfile()?.Id, should then resolve Id through the base without any change.

Before I delete anything, I have to confirm that UserBean declares every dropped property with the same name and type. The ones I most want to check are Sex as Pb.SexType, MaskInfo as ServiceApi.Nobility.Bean.MaskInfoBean, Flag as long, WealthLevel as int, and Effects as AsyncObservableCollection<ServiceApi.Effect.Effect>. The profile initialised Effects to an empty collection. If UserBean leaves it null, callers that iterate it would break, so the initialiser must live in the base. I also need to check that UserBean still derives from BaseBean, or that nothing depends on MasterProfile being a direct BaseBean. Any kept field that UserBean also declares would hide the base member, so I will look for those.

Type tests elsewhere need a look. Code that checks `is UserBean` or pattern-matches UserBean before MasterProfile will now match the profile, and that may change which branch runs. A test should deserialise a master-profile payload and assert three things: the inherited fields (Id, Name, Sex, Effects) are populated, Effects is non-null when absent, and the result is assignable to UserBean. It should also assert that getMyId returns the profile's Id, or 0 when there is no profile.